The overlay island always uses the same height, however the user sets it up. People who want it to take less room on screen during an interview need a compact option that makes the toolbar and the collapsed island slightly shorter. The layout must stay consistent when status lines, images or upgrade notices appear.

Right now the refresh code sets ShowInTaskbar and Opacity from model.Options. The collapsed island's desired height starts from a fixed 112. It adds 26 for a visible statusLine, 82 when there are images and 40 when an upgrade is needed. The toolbar's minimum height and the window's MinHeight are probably fixed elsewhere, in XAML or at construction, so no option can shrink them. I plan to read a Compact flag from the options and work out a single reduction, 12 in compact mode and 0 otherwise. I subtract it from the toolbar MinHeight (54), the window MinHeight (108) and the collapsed desiredHeight base. Using one value keeps all three in step, so the minimum never ends up larger than the desired collapsed height. I set the minimums on every refresh so that turning the option off restores the full sizes.

The expanded case still uses userHeight and is left alone. The extra heights for status, images and upgrade also stay as they are. Other work is still needed: the Compact option has to exist in the options model, be saved, and get a settings control. Tests should check that the collapsed height is 100 in compact mode and 112 otherwise. They should also check that it goes back to 112 and the minimums go back to 54 and 108 when the option is turned off.